The HUD position menu hard-codes the number 4 wherever it sizes its per-pad hold timers and loops over controllers. Other screens use the same literal. If the controller count ever changes, these spots silently drift apart. The menu should take its controller count from the game's shared input limit, so it stays in step with the rest of the code.

HUDPositionMenu keeps two per-pad arrays, holdTime and holdTimeout, each allocated with length 4. It resets them in a loop to 4. In Update it walks 4 pads of TransitionScreen.game.gameInput.currentGamePadState, so each controller gets its own repeat timer. Nothing ties that 4 to the size of the gamepad state arrays, which is the real bound on the index. I am adding GameInput.MaxInputs and using it for both the array sizes and both loop bounds. That keeps the arrays and loops consistent with the input array they index.

I use the input limit here and not a player limit because this menu iterates raw controllers, not player slots. The same split applies in the arena screen's pause check and the game-over input loop, which also read pad state. Player-object arrays elsewhere take Gameplay.MaxPlayers instead. Team-sized arrays, such as bTeamWon and teamCounter, keep 4 because they count teams, not pads. Behaviour should stay the same as long as MaxInputs equals the gamepad state array length. A quick check should confirm that, and that each pad's hold-repeat still ramps independently.